In the bird's rotation code, each tilt angle is declared as zero and then overwritten on the next line. The nearby spawner scripts have the same pattern with throwaway temporaries. This clutters small scripts and hides intent. Tidy it up without changing how anything behaves.

In playerController, the rising branch and the falling branch each declare a local angle set to 0. The next statement replaces that value with a Mathf.Lerp result: 0 to 60 when rising, 0 to -45 when falling, with the vertical velocity divided by 5 as t, negated when falling. Nothing reads the zero, so the initializer is dead. I want to declare angle directly from the Lerp call in both branches. I'll keep the separate local instead of inlining Lerp into Quaternion.Euler, because the comments about the 30, 60 and -45 degree tilts read better next to a named value. The branch for zero velocity stays as it is.

The same cleanup fits the spawners. In the ground spawner, the copied pos goes straight into Instantiate, so transform.position can be passed directly. In the pipe spawner, the randomx field only carries the wait time from Random.Range into WaitForSeconds, so I can drop it. Nothing should change at runtime. A test could check that the bird's rotation is still 30 degrees when rising at 2.5, 60 when rising at 5 or faster, and -45 when falling at 5 or faster.